The opening sequence coroutine is named IEnumeratorPlay, which only restates its return type and says nothing about what it plays. Inside it, the selfie phone animation sits in a snake_case local, phone_animation, that is easy to mix up with the separate m_RolePhone used for the call. I want both renamed so the story's opening flow reads clearly, and the comments that refer to the coroutine updated to match, with no change in behaviour.

Right now Play() calls Init() and then starts IEnumeratorPlay(). That coroutine creates the "map_story_phone_self" animation under m_PlayerRole, plays it, runs the "selfies_pose01" pose, destroys the selfie phone, switches to a looping "standby", and then waits. The name IEnumeratorPlay tells a reader nothing. The local phone_animation clashes with the field m_RolePhone, which holds the "map_story_phone" animation made in Init. I'm going with PlayOpening because the summary comment already describes this coroutine as the opening order: selfie, standby, answering, raising the roles, first line. I'm going with selfiePhone because it matches the asset name and the existing comment that the selfie phone is destroyed after the pose. I'm not touching the logic, the yields or the SetCrossEnable calls.

The comment in Init that says IEnumeratorPlay raises the role parent to 0 has to be updated too, or it will point to a name that no longer exists. The coroutine is public, so I still need to search the project for any other callers or string-based references to IEnumeratorPlay, for example a StartCoroutine call that passes the name as a string, because those would break without any compile error. No new test is needed beyond confirming the project builds and that the opening sequence still plays in the same order.